The tray tests run the tray's controllers on a private UI thread that only works through a queue of test actions. Anything the tray itself schedules for the main thread, such as BeginInvokeOnMainThread calls, menu updates or modal windows, never runs there. That keeps us from testing the menu, the setup wizard, the settings window and first start through the tray's own controllers. The UI thread should behave like a real Cocoa main thread, so that the tray's own main-thread work runs alongside the test's. Test classes that share this thread must not run in parallel.

Today `OnUiThread` pushes the test's action onto the static `UiActions` BlockingCollection, followed by `done.Set`. The lazily started thread runs `NSApplication.Init` and `UIThreadHelper.InitializeWithCurrentThreadAndContext`, then loops over `GetConsumingEnumerable`. That thread never enters an NSApplication run loop. So work the tray posts with BeginInvokeOnMainThread, and any modal session it opens, never gets serviced. The new menu-and-settings tests need exactly that: clicking "Settings" and waiting for a modal `SettingsViewController`, or watching menu titles and tooltips change as sync pauses and resumes.

My plan is to keep the same dedicated thread but have it spin the Cocoa loop. It will call `NSApplication.SharedApplication.RunModalForWindow(new NSWindow())` in an endless loop, catching and logging any exception to stderr so the loop survives a throw from inside the tray. I'm choosing this over keeping the queue and pumping the run loop between actions, because a queue-driven thread blocks while it waits. Then tray-queued work would only run while a test action is in flight. `OnUiThread` will post through `new NSObject().BeginInvokeOnMainThread` and set its own `ManualResetEventSlim` inside the block after capturing the result or the error. It keeps the 30-second wait and rethrows the error. The queue field goes away.

A second consideration is that the new test class uses this helper too. So `OnUiThread` becomes internal, and the test `Settings` class in the other file becomes internal as well. Both classes go in a shared xUnit collection, "Tray main loop", so they don't run in parallel against one main thread and one set of modal sessions. The tests should check that tray-posted main-thread work does run: the wizard and first-run actions open the sync folder, the pause/resume title follows the state, and the settings modal appears and can be inspected.